The check valve window should plot the dynamic performance curves for each valve type, showing maximum reverse velocity against deceleration, either non-dimensional or in ft/s and ft/s2. Users need these curves to choose a valve type and see where their deceleration falls. Today the window cannot draw them because the curve math lives only inside the transient solver module.

Inside the transient solver module, GetCheckValveMaxClosingVelocity computes the maximum closing velocity for a given performance data type, dynamic performance source and deceleration. DecelerationInValidRange decides whether a deceleration lies inside the fitted range for a valve type. Both are Private, so only the solver can call them. The check valve form now needs to sweep deceleration for each valve type and plot the result. That plotting code lives in a partial class of CheckValve_Form, and it could either reimplement the fits or call the existing functions. Reimplementing would leave two copies of the polynomial coefficients and range limits to keep in step. The doc comment already warns that the limits must match the fitted ranges, so a second copy is a real drift risk. I'd rather widen both functions to Friend and call them from the form.

The signatures stay the same. Deceleration is Single and passed ByRef, so the caller may pass a variable or an expression. JctIndex is optional and defaults to -1, which the form can rely on. Some types have no case and return 0. The form probably has to skip those, or stay within DecelerationInValidRange, to avoid drawing flat or out-of-range segments. A test should check that the form's sampled points match what the solver returns for the same inputs.